The view's list of persistent rendering layers is named with the unclear identifier `rblur`, and the palette code already uses a different name for it. I want one readable name used everywhere, so the code is easier to follow and consistent across files. Behaviour must not change.

In this file two loops walk `m_viewXY.rblur` and pick out the `PersistentSeriesRenderingIntensityLayer` entries. Those loops add the intensity layers after all the axis groups, so they come last. The same list is reached under that unclear name from the legend code, from the intensity-scale builder in `taweo`, and from the layer base class, which adds itself in its constructor and removes itself in Dispose. The palette code refers to it as `m_listPersistentLayers`. I am settling on `m_listPersistentRenderingLayers` as the one name.

The fix is a pure rename of the field on the view, plus every reference to it. I do not want to wrap the field in a new accessor, because this is only a naming cleanup. The two `taweo` passes that build the scale list must keep building it in the same order and keep their null checks that create an empty list. The files not yet edited still need a look for stray uses of the old names. Once everything builds, a check that the legend order stays the same, with intensity layers last, is enough.